Several tests in the Karteien C suite still build their tables with hand-written CREATE TABLE and ALTER TABLE statements: Mandant, GebDetail, ProjSatz, and the Parzelle STANDORT column. These copies can drift away from the schema the application really creates, so the tests may pass against a layout that production never produces. The tests should build these tables and columns through the application's own schema definitions and its field add/delete routines. GebDetail also needs a proper schema definition so it can be created that way.

Right now a few tests create their own tables with inline DDL. KC1 writes a CREATE TABLE Mandant that leaves out FELD13, to act like an older database. KC6 writes a full GebDetail table with float valuation columns and int fee columns. KC11 creates ProjSatz by hand, and the Parzelle test adds STANDORT with an ALTER TABLE that carries the comment "added by Data.Update". Each of these is a second copy of a schema that the library already defines, or should define. If the real definition changes, these tests keep checking the old shape without any warning.

TestDb.NewDb already accepts table names; KC11 uses it for Stamm, Stunden and Faktura. So the simple path is to go through it for Mandant and GebDetail too. GebDetail has no definition in the DbAll table switch, so I have to add one there. It needs GEBID as varchar(40), GVZ_DATUM as varchar(10), the three GVZ amounts as dbInt64, GVZ_NOTIZ and GEBR_NOTIZ as varchar(255), and the three GEBR counts as dbInt32. The hand-written version had GEBID at 20 and floats for the amounts. The test only inserts whole numbers such as 450000 and 800000, so moving to integer columns should not break it. I still need to check that the Objekt read and save code does not depend on float semantics. Whatever follows the GEBR_NOTIZ line in that branch probably adds the shared trailing columns, like MDATUM, BENUTZER and LC, as the other tables in the switch seem to do.

KC1 needs a Mandant table without FELD13. Creating the current Mandant and then dropping the column with gecko.Lib.Data.Db.DbFieldDelete is better than keeping a shortened CREATE. The rest of the table then matches production, and the only difference is the column the test is about. I'll wrap the call in Assert.True so a failed drop shows up as a setup failure, not as a confusing defaults assertion. The Parzelle test works the same way but in the other direction: DbFieldAdd("Parzelle", "STANDORT", "Text", 20, cs) copies what Data.Update does, so I keep the comment.

KC11 calls NewDb before ProjSatz exists, and ProjSatz is probably not in the set NewDb builds. So I call gecko.runtime.DataLayer.DbTableCreate directly, with the column list from DataLayerSchema.DbTableGetColumnList, and assert that it returns an empty string. Both calls need a provider type. A class-level constant pt, set to ProviderType.SqlServer, matches the SqlClient connection the Q helper already opens, and saves repeating the long enum path.

Edge cases: DbFieldDelete and DbFieldAdd have to accept the connect string as TestDb hands it out, including any provider prefix. The Q helper strips that prefix with RemoveProviderFromConnectString, so the library routines very likely deal with it themselves, but I should confirm. The STANDORT add has to run after the first read, so that the test still covers the case before the column exists.

What the tests should pin down stays the same. KC1 still expects PekoObjektDef "10,11,13,15,16" when FELD13 is missing. KC6 still reads and saves Schatzung and the fee values, now on the real GebDetail layout. The Parzelle test still shows the web read working once STANDORT exists. KC11 still checks the project copy and rename costs against a properly created ProjSatz. The new schema entry also means production can create GebDetail itself.